File names that several parts of the exam system must agree on, such as the mark seal extension and the report context file name, are written out as separate string literals in each place. If one copy changes, the readers and writers drift apart. These names should be defined once and shared.

ScoreBook has ".spkmark" as a private SealExtension constant. ReportContextPathFor builds its path with a hard-coded "report-context.json". Both names are probably also known to other parts of the system: whatever reads the seal files, and whatever deserialises the report context. Each copy is spelled out separately, so nothing ties them together. I want ScoreBook to take these names from the types that own the formats. The extension belongs with ScoreSeal as FileExtension, and the file name belongs with ReportContextDto as FileName. This follows the same approach as the client-side work on ExamClient.dll and TELNOTO_Server_Info.dat.

I am keeping SealExtension as a private alias rather than replacing every use. Code elsewhere in ScoreBook that refers to it then stays untouched. The values must stay exactly ".spkmark" and "report-context.json", or existing marks folders and report contexts will no longer be found. A test should check that ReportContextPathFor still ends in "report-context.json" under the safe exam folder. It should also check that sealed marks still carry the ".spkmark" extension.